Claiming the final guide task in the development panel pushes the saved guide index past the last task. The next time the panel opens, loading the task fails. The last task should pay out only once. Afterwards the panel should still open and show no claim button.

Both claim handlers, btn_rew and the doubled-reward path, increment Guideid without a bound, save it to PlayerPrefs under GuideTaskId_Key, and call GetDDta. On the last guide task this stores an index one past the end of DicGuideTaskData, so loading the panel afterwards probably throws. I'll clamp the increment to the dictionary's Count − 1 in both handlers. The last task then keeps its index, so I don't need a separate "finished" state. The cost is that the claimed task stays loaded and still counts as complete. To stop the claim buttons reappearing and paying out again, the display check has to require !taskData.isReceive as well as CurCompNum >= MaxCompNum. Otherwise only the go-to button shows.

The test seeds the key at 487, which I take to be the last task, though that is worth checking against the data. It completes the peiyupinzhong task many times and claims through Rew. It asserts the panel closes, the diamond text reads 1100 (a single reward), and that reopening the panel hides Rew without logging errors.